When a user adds an attachment, the work is queued on the feature's task queue. Today the queue treats that work as finished as soon as it first awaits something, so later steps run outside the queue's control and any exception thrown after that point is lost. The queued item should only count as done when the whole attachment handling, including the error alert and file cleanup, has finished, and failures should surface through the queued task.

View_OnAddAttachmentRequest builds a new Task from an async lambda and passes it to QueueTask on the IQueueFactory. The Task constructor takes an Action, so the lambda becomes async void. The Task completes when the lambda reaches its first await, and everything after that runs detached. The queue may then start the next item while this one is still running, and any exception thrown later escapes the Task. The existing comment already states this. I want the Task body to block until the async work completes. So I'll have the action call Task.Run on the async lambda and wait on it with GetAwaiter().GetResult(). That keeps the `new Task(...)` shape QueueTask expects, and the original exception is rethrown instead of an AggregateException. Task.Run avoids deadlocking on a captured context while the queued Task blocks, though the queue probably already runs items on a worker thread. I'll update the comment to match.

Next, the null-conditional awaits on the error path. `await ((IBaseIndexDataCommitterView)View)?.ShowAlertAndWaitForResult(...)` awaits null if the cast view is null, which throws a NullReferenceException. Now that exceptions stay in the task, that would show up as a queue failure. I'll coalesce both ShowAlertAndWaitForResult and TidyUpFile to Task.CompletedTask. A test should check that the queued Task completes only after the error alert and tidy-up finish, and that an exception thrown inside the work faults that Task.